Rational B-spline curves (IGES entity 126) are not drawn correctly. Their parameter data never reaches the arrays that the drawing code reads. Even with that data present, the curve would be sampled over the wrong stretch of parameter, because the sampling ignores the curve's start parameter V(0). The wanted outcome is that each 126 curve appears at its file coordinates, in the same screen units as the other curves. Its own transform and view, and any drawing view, should apply in the order used for lines, and the whole range from V(0) to V(1) should be drawn.

Today the `bspline` routine walks `k` from 0 to `N_n` and sets `v` to `k / N_n * (V1[nr] - V0[nr])`. That range runs from 0 to the span of the curve, not from V(0) to V(1). For any curve whose parameter range does not start at zero, the samples fall outside the intended interval. With knots 1 1 2 2 and V(0)=1, V(1)=2, for example, every sample from 0 to 1 lies at or before the first knot. The fix is to add `V0[nr]` as the offset, so that `v` runs from V(0) to V(1). I'll update the worked example in the comment to match.

The larger gap is that nothing in this class fills a 126 row from the parameter record. The 104 and 112 classes each get a `linie` reader, and 126 needs the same: `linie(Zeile, Nummer, K, M)`. It splits the record on `ParDel` into one string per field, skipping `RecDel`, then works out the field positions from K and M. The layout is fields 1 to 6 for K, M and PROP1 to PROP4, then K+M+2 knots, K+1 weights, K+1 control points as X, Y, Z, and finally V(0), V(1) and the normal. That makes 5K+M+18 fields including field 0, so I size the array exactly. Indexing with a guard on `i < Feld.Length` keeps a malformed record from throwing. T column 0 takes T(-M), because `bspline` starts reading at the first knot.

Like the 104 reader, this one pre-increments `int126`. The row it fills is then the one whose display values `I126_suchen` has just written. I still need to confirm that this call order holds at the call site.

Next is where the transform happens. `bspline` draws PCX and PCY directly, with no further transform. So I apply the transforms once, while reading, and store screen units in PCX and PCY: `(x - XC) * MULTI` and `(YC - y) * MULTI`. Z goes unscaled into PCZ. The alternative would be to store raw points and transform them in `bspline` on every draw, as the 112 `spline` routine does. That would mean reworking `bspline`, and it gains nothing for a curve that only needs its control points transformed. Transforming the control points is exact for the curve too, because the curve is an affine combination of them under an affine map.

The order follows the handling of lines. First comes the entity's own transform from column 5, then its own view from column 4, skipped when that view equals ND. Then come NU and ND from the drawing lookup. ND and NU are found with `W228.getParameterGE`, gated on column 7 being 1 or 3, with column 6 passed as the directory number; the `W102.getParameterDE102` block after it never runs, because the first block always sets `Abbruch`. These column roles differ from the 112 layout, so I'll check that they match what `I126_suchen` actually writes.

For tests, a file with a white reference line from (0,0) to (100,100) fixes the scale. A 126 curve shifted by (50, 80) should show cyan at its start and its middle, which checks that the control points are transformed and scaled. A second file with knots 1 1 2 2 and V(0)=1, V(1)=2 defines the straight segment from (60,65) to (90,95). Its midpoint (75,80) must be cyan, which pins down the V(0) offset in the sampling loop.